The dialer plugin only notices a lost link when a disconnect event arrives. If the connection drops silently, the plugin still thinks it is connected and never dials again, so the device stays offline. It should notice the drop and redial the default connection on its own.

Today the dialer keeps a private `connected` flag and trusts it. After the first dial, CONNECT returns "OK" without dialing again, and the existing test pins that to a single "[dialer] connect default" line. The flag probably only clears when the connection manager `man` raises a disconnect event. If the manager's status becomes `ConnectionStatus.Disconnected` without that event, the cached flag stays true and nothing ever redials. Waiting for events alone can't fix this. The dialer's periodic timer should check the manager's real status, not the flag, and dial the default connection when that status reads disconnected.

It must still not dial twice while the link is up. The existing single-dial assertion after CONNECT has to keep passing. In the test I snapshot the dial log count first. Then I set `man`'s private `_status` field to Disconnected through reflection, which stands in for a drop with no event. Then I wait until a new log line ends with "[dialer] connect default". The DIAL check that follows should still return its current text.